When a visitor comes back with saved "userName" and "pawd" cookies, the page logs them in automatically and sends them to the division management page. It does this even when the saved password is wrong or the account is not approved or is locked. Auto-login should accept only the same accounts the normal login button accepts.

Today the cookie branch calls UserFactory.Login with the two cookie values. It then copies the returned UserInfo into Session (UserId, UserStatus, LIP, LTime) and redirects to User/MirDivisionManage.aspx with the cip cookie. It never checks what Login returned. Login probably hands back a UserInfo even when it fails, with an ID of zero or less or a Status other than 1. So a stale cookie, or an account that is pending or locked, still ends up with a session and the redirect. The explicit login path, btnLogin_Click, already refuses these cases.

I'll guard the session writes and the redirect with mud.ID > 0 && mud.Status == 1. That is the same rule the button path applies. Any other case falls through, and the visitor sees the login page as if no cookie were present. I could also clear the bad cookies, but I'm leaving that out and keeping the fix narrow. A test should cover three cases: a wrong cookie password, an account with a status other than 1, and a valid account. Only the valid account should get a session and be redirected.